When an analysis run finishes, the view model resets its running state, refreshes the analysis sub-menus and reselects a sample from a background task. This can break or misbehave because UI-bound state is touched off the UI thread. Separately, the menu item's property-changed subscription piles up each time sub-menus are rebuilt and is never released on cleanup. Fix both so repeated analyses behave cleanly.

The analysis runs inside a task, and its finally block sets ProcessRunning, ExperimentVM.AnalysisRunning and ProcessPercentComplete, calls UpdateSubMenus and then SelectSampleChannel with the first sample that has a LevitationResult. All of this runs on whatever thread the task finishes on. UpdateSubMenus replaces MenuItemVM.SubViews, which is probably bound to UI elements, so doing it off the dispatcher risks cross-thread exceptions. I'll wrap that whole cleanup in Application.Current.Dispatcher.Invoke. I'm using Invoke rather than BeginInvoke so the task doesn't complete before the UI state is actually reset.

UpdateSubMenus also does MenuItemVM.PropertyChanged += MenuVM_PropertyChanged every time it runs. After several analyses the handler fires several times per change, and the view model stays referenced through the menu item. The cheapest fix that fits the existing pattern is to unsubscribe right before subscribing, which is harmless when no handler is attached. The cleanup method already detaches RemoveAnalysisSubMenusIfRequired from ExperimentVM, so I'll add a null-checked unsubscribe from MenuItemVM there too. A test should run UpdateSubMenus twice and confirm MenuVM_PropertyChanged fires once per change. It should also check that after cleanup, changing the menu item no longer reaches the view model.